The skills upgrade panel test reads the panel's rows by enumerating the parent Transform as a collection. It should stop depending on that. It should reach the rows through child count and indexed child access only, and still check all eight skills in their fixed order.

Right now the test calls `Cast<Transform>()` on `panel.SkillsUpgradeParent`, which treats the Transform as an enumerable of its children. It then takes each child's `SkillUpgradeView` and checks three things: the names match the expected list in order, each button colour equals its skill colour, and `AvailableUpgrades` reads "x5". I want the test to stop relying on Transform being enumerable, probably because that support is going away or is unreliable where these tests run. `childCount` with `GetChild(i)` is the most basic access and keeps child order explicit.

I considered `GetComponentsInChildren<SkillUpgradeView>()`. I'm avoiding it because it searches all descendants and the parent itself, not only direct children, so the rows it returns could differ. Indexing from 0 to `childCount` keeps the direct-children semantics and the order. A child without the view still gives null and fails on `r.Name`, as it does today. Other places that enumerate a Transform probably need a look too. The assertions themselves stay as they are.